The cache-clearing code and the plugin-name lookup in this core class use local names that hide what the values are: `attrc`, `fristObj`, `frist`, `sysIsEdit` and `str2`. Someone reading the two clear routines has to work out that `sysIsEdit` really means "the cache should be cleared" and that `str2` is the CefCache index file path. I want these locals renamed to say what they hold, and the one comment that mentions the flag updated to match, with no change in behaviour. This makes the clear logic easier to review and maintain.

Right now the plugin-name lookup reads the type's custom attributes into `attrc`. It picks the first one whose type is exactly `PluginExport` into `fristObj` and casts it into `frist`, then copies its `Name` into `pluginName`. The first cache-clear routine reads `ClearCacheInfo` from "ClearCache.json" and sets `sysIsEdit` in two cases. One is when the UI release date is later than the recorded clear date, or no clear date is recorded. The other is when the mapping UI version differs from the recorded `UIVersion` or none is recorded. If the flag stays false it returns. Otherwise it deletes the `index` file, held in `str2`, under the CefCache folder and goes on to the `f_` files. The second routine sets the same-named flag by comparing the current version to `MiniLocalVersion`, part by part as numbers, and then deletes the same index file.

None of this is wrong in behaviour. The problem is only how it reads. `sysIsEdit` suggests "the system was edited", but what the flag decides is whether to clear. `frist` is a misspelling, and `str2` says nothing at all. The comment near the end of the first routine also names `sysIsEdit` when it explains why `UIInfo` cannot be null there.

I'll rename the flag to `needClear` in both routines, because that is the question its `if (!…) return;` check answers. The attribute locals become `attributes`, `exportAttribute` and `pluginExport`, and `str2` becomes `indexFile`. The comment that names the flag changes to `needClear` so it stays accurate. I'm keeping this a pure rename. The code suggests other tidy-ups, such as dropping the redundant `as PluginExport` cast after an exact type match, or pulling the duplicated index-file deletion into a shared helper. I'm leaving those alone so this change stays safe to review at a glance.

Every rename is a method-local variable, so nothing outside these methods can depend on the names. I still need to rename every use within each method, including the extra `sysIsEdit = true` inside the version-comparison loop and the `File.Exists`/`File.Delete` pair. That avoids a compile error or, worse, a leftover that shadows something. The two routines each declare their own flag and path locals, so each one is renamed on its own. I also need a quick search to confirm no other file in the project refers to these names in comments or docs. The lines I'm changing are only these locals and the one comment, so the conditions stay the same. That includes the exact-type match on `PluginExport`, the date and version comparisons, the `f_` prefix filter and the date format written back to `ClearDate`.

On edge cases, nothing moves. A null or empty clear date still forces a clear. An empty recorded `UIVersion` still forces a clear when a mapping version exists. Equal versions still clear in the second routine, and the early `return` paths are unchanged.

For tests, the useful ones pin down the current behaviour so a rename can't quietly change it. A type marked with `PluginExport` should still resolve to its `Name`. The first routine should clear when the release date is newer than the recorded clear date, and when the mapping version differs or is missing. It should not clear when both match. The second routine should clear when the current version is above or equal to the minimum, and not when it is below. When a clear happens, the `index` file and `f_` files should be gone, and other files and subfolders should remain.